In ModelSwapButton, the local that decides whether the swap button is live is called just "flag". Readers can't tell what it means without re-reading the condition. It should have a name that says the node has both a primary and a secondary viewer prefab, with behaviour unchanged.

Right now the method computes a bool from two checks on MainController.instance.activeNodeData: mModelViewerPrefab must be non-null and mModelSecondaryViewerPrefab must be non-null. It stores the result in a local called "flag". That value then enables the button's Collider and sets the content object active. The comment above it explains the intent, but the name says nothing. I'll rename it to hasBothPrefabs, which matches the comment and reads well at both use sites. I'm keeping the expression and both uses exactly as they are. A rename is purely local, so no callers or serialized fields are affected.

The same cleanup is going through other files at the same time: "flag" becomes isShown in DisableIfNodeVideo, num becomes scale, foo/bar become tempX/tempY, and so on. One of those is not local. QuestionList's private static last10Asked becomes recentlyAsked, and a test harness reaches it by reflection through a string name. That string has to be updated too, or the lookup probably returns null at runtime. For this file, a test only needs to confirm the collider and content stay enabled exactly when both prefabs are present, and disabled otherwise.